Rewarded-ad analytics are wrong today. The event sent when an ad is offered is recorded as an attempt, so offers and attempts cannot be told apart. Failure events do not say why the ad failed. Offers should be reported under their own event name, and failures should carry the reason, so ad funnel data can be trusted.

In GameSparksManager, the offer-analytics method builds its data with GetWatchAdAnalytics and prints it to a file named "WatchAdOffer". It then calls Analytics with the key "WatchAdAttempt", which is probably a copy-paste slip from the attempt method just below it. As a result the backend counts every offer as an attempt. FireWatchAdFailAnalytics takes a failureReason parameter but never uses it, so the "WatchAdFailure" event carries only the placement data. The fix is to send the offer under "WatchAdOffer", matching its file label, and to add failureReason to jsonData under "FailureReason" before printing and sending. That way the local dump and the backend payload match.

I keep the existing key names for attempt and failure, because anything already reading them depends on them. The failure reason may be null or empty. I pass it through unchanged and do not invent a default. I should also check that GetWatchAdAnalytics never already sets a "FailureReason" key, since adding it twice could throw. A test should read the recorded GSBackend event for each key. It should check that an offer appears as "WatchAdOffer" and not as "WatchAdAttempt", and that the failure payload includes the reason it was given.